When POSConfig syncs table structures from the jalnoto database, it reuses one column list for each table in turn (invoice, specialdetails, orders, orderdetails, and then the common tables in the loop). Columns from earlier tables can then leak into the column set built for later ones, which gives wrong SQL. Separately, one early-exit path during the file/temp handling leaves a database connection open. Each table should get only its own columns, and that path should not leak connections.

The routine resets `allColumn` to a blank before each table, but `Columnlist` is never emptied. `MydbcJalnoto.GetStructionInfo` is called with the same list each time. If it appends to the list, which is probably the case since nothing else resets it, the column list for "specialdetails" still holds invoice's columns, and so on. The `Columnlist.Count > 0` check in the loop over `tablelistCommon` could also pass on stale entries. The fix is to clear `Columnlist` right next to every `allColumn = " "` reset, including the one inside the loop. A fresh list per table would also work, but clearing matches how `allColumn` is already handled and keeps the shared variable. I still need to check whether any other reuse of `Columnlist` in this file needs the same clear.

Further down, the branch that deletes the `.tmp` file and returns early leaves `MyDb.Mysqlconn` open. I close it before the return, the same way the related changes elsewhere close connections before reassigning or bailing out. A test should sync two tables with different columns and confirm that the generated column string for the second has none of the first's columns. It should also confirm that the early-return path leaves no open connection.